The Data selection method runs whatever selection text the caller passes straight against the database, so any statement at all can be executed through it. Callers should only be able to read rows from the "Data" table, filtered and ordered by its columns, with the values they supply treated as data. A selection that asks for anything else should return an empty list.

Right now the method trims `_selection` (removing 9 characters at `idx`), copies it into `sqlSel` and hands that text to a `NpgsqlDataAdapter`. `Fill` then runs it as is, so nothing limits the text to a read of "Data". A keyword blacklist on the raw text would be fragile. I would rather pull the caller's values out first. Every single-quoted string (with `''` unescaped) and every number, optionally negative, becomes an `@pN` placeholder backed by an `NpgsqlParameter` of type `Unknown`, so the server infers the type as it would for a literal. Then I check what is left against a strict whitelist. It must start with `SELECT * FROM public."Data"` and may then contain only double-quoted identifiers, placeholders, parentheses, commas, comparison operators and a small set of words such as WHERE, AND, OR, ORDER BY, LIKE, IS NULL, BETWEEN and IN. One optional trailing semicolon is allowed, and case is ignored. If the check fails, the method returns an empty list and the query never runs.

The parameters have to be added to `myAdapter.SelectCommand` before `Fill`. One edge case: unquoted column names will now be rejected, so callers probably need a look to make sure they double-quote columns. The `\b` anchors should keep digits inside quoted identifiers from being pulled out. Tests should cover a filter with string and numeric values returning rows, a string containing a doubled quote, and a second statement or function call returning an empty list.